On the XPS banner configuration page, saving or applying settings fails silently when something goes wrong: the user gets no message, nothing is logged, and after Save the user is not redirected. Also, saving the banner can copy its settings into the cached printer being edited even when that cached printer is a different one. Errors should be logged and shown to the user, and banner settings should only carry over to the same printer.

Right now both the save handler and the apply handler wrap their work in a bare catch (Exception) with an empty body, so any failure disappears: no log entry, no feedback, and the page just sits there. Save also copies XpsBanner and XpsBannerEnabled into PrinterProp.TempPrinterEn whenever that object is non-null. It never checks that the cached printer is the one being edited, so leftover state from another printer can be overwritten. I'll add a PrinterID comparison against curPrinterEn.PrinterID.

For the error handling, I'll log through the existing log field and register an alert startup script. The message goes through HttpUtility.JavaScriptStringEncode so quotes or line breaks in ex.Message can't break the script. There's one catch in save: Response.Redirect(url) aborts the thread and raises ThreadAbortException, which a plain catch (Exception) would now log and alert on every successful save. So I'll catch ThreadAbortException first and rethrow it. Passing false to Redirect would also avoid the exception, but it would change how the rest of the request runs. The apply handler doesn't redirect in the lines I can see, so it only needs the log-and-alert catch. Tests should check that a successful save still redirects without an error log entry, that a failure produces a log entry and an alert, and that banner settings aren't copied to a TempPrinterEn with a different ID.